Every battery provider implements ReportValueAsync, but each one names the integer parameter differently: slotIndex, pairSettingValue, interval, intervalMs, refreshOption, timeoutMs, attempt. Those names suggest meanings the value doesn't have. Give it one consistent, accurate name everywhere so readers aren't misled about what gets passed to NotifyBatteryLevel.

In LunafuryBatteryProvider, ReportValueAsync takes an int named slotIndex and passes it straight to context.NotifyBatteryLevel for every known device. The nearby comment calls it "the slot". The sibling providers forward the same value under names that imply a timeout, an interval, a setting or an attempt count. Nothing in these providers does arithmetic on it or interprets it. It only travels from the caller to NotifyBatteryLevel, so it is probably a per-round identifier from the host. I'll call it batteryRound everywhere. That includes helper methods that carry it along, such as RunRefresh, RefreshDevices and RunScanAndPublish, and comments that still say "attempt".

This is a pure rename. Behaviour stays the same: in LunafuryBatteryProvider, notification still happens for every known device, including ones whose read is about to fail. Because C# callers can bind arguments by name, I still need to check for any named-argument use of the old parameter names. The interface declaration and the host's matching parameter probably need the same name too. A test doesn't need to cover much beyond the value reaching NotifyBatteryLevel unchanged.